The flame flicker code has a stray doubled semicolon after the line that sets m_Light.intensity. It is harmless but noisy and may raise analyzer warnings. It should be removed without changing behaviour, as part of a small cleanup of similar leftovers across the project.

When m_Burning is true, the update code sets m_Light.intensity to twice a Perlin noise sample driven by m_Rnd and Time.time. The comment notes this swings the value between about 0 and 2. The statement ends in "; ;", so it adds an empty statement. That does nothing at runtime, but it looks like a typo and style tools tend to flag it. I only drop the extra semicolon. The expression, including the redundant "Time.time * 1f" factor, stays as it is, so the flicker keeps exactly the same shape. The a and b noise lines below are left alone too.

The same cleanup goes into other files. CandyPanel's DOLocalMoveX chain also ends in a doubled semicolon. A WaitForSeconds call wraps its argument in an extra pair of parentheses. Behaviour doesn't change, so no new test is needed. It only has to compile cleanly with the light intensity unchanged.